In the method that loads the parameter map, a local variable holds a ParameterSystems value but is named parameterMap. That reads as if it were the map itself, which sits right next to pMap and invites mistakes. Rename it so the name matches what it holds, with no change in behaviour.

The method checks ProjectUsesToolkit(_doc) and picks either ParameterSystems.ToolkitParam or ParameterSystems.COBieParam. It loads the matching embedded XML and, at the end, writes the chosen value to pMap.System, overriding whatever the XML stored. The local that holds the enum is called parameterMap. That is misleading here, where pMap is the real ParameterMap. It is also misleading in the wider code, where parameterMap commonly names ParameterMap arguments, as in GetElements. Calling it parameterSystem matches both its type and the System property it feeds.

This is a pure rename. Only the declaration and the assignment to pMap.System use the name, so no other reference needs updating. The existing comment about the detected system already fits the new name. Behaviour stays the same: the same file is chosen and the same System value is set. Any existing test that checks pMap.System for toolkit and non-toolkit projects should pass unchanged.